A mark's Open value is only worked out when the object wakes up. A mark whose Awake has not run, such as one on an inactive object or one read straight from a prefab, reports closed even when its prefab has a view script. Open should be right whenever it is read.

Today Open is a public serialized field. Awake fills it in only when it is still false: it looks up a type named gameObject.name plus "UI" and checks whether that type is a UIScriptInfo. So the value depends on Awake having run. Any code that reads Open on a mark that has never been activated gets the default false. That makes "UI_Bag" look closed. I want the answer worked out at the point of reading instead, so I'm turning Open into a getter. The getter computes the value once, caches it in a private flag together with a "known" bit, and returns the cached value after that.

Having two private fields lets a false result be cached too, so the type lookup is not repeated. The cost is that Open has no setter and is no longer serialized. Anything that assigns Open, or sets it in the inspector, needs a look. Because the value is taken from gameObject.name at the first read, a rename before that read changes the result. For example, an instantiated copy whose name carries a suffix probably fails the type lookup, unless it inherits a computed value. How a copy carries over these private fields needs checking against the comment's claim. A test should read Open on a never-activated "UI_Bag" mark and get true, and read it on "CommonAtlas" and get false.